With NorroTia's plain auto-hide on, minimizing the last open window hands the foreground to the taskbar. The taskbar then slides up and stays up even though the user never went near it. It should collapse again. When the taskbar only gains focus as a side effect of that minimize, focus should go back to the desktop. This must not happen when the user is actually reaching for the taskbar, has just typed or clicked, has a window flashing for attention, or still has other windows open. It also should not apply while a full hide is active.

Right now the app drives the taskbar mode and the full-hide controller, but nothing reacts to foreground changes under plain auto-hide. After the last window is minimized, Windows gives the foreground to the taskbar and the bar stays revealed. A full hide handles this itself, so the gap is in the plain auto-hide path. I want a small UI-thread component that listens for minimize-start and foreground WinEvents through the shared background pump. It records a minimize, and if the taskbar becomes foreground soon afterwards, it sets the shell window as the foreground.

I keep the decision in a pure rules type in Core, separate from the hooks, so it can be tested without Win32. The decision only goes ahead when all of these hold: the taskbar is foreground, auto-hide really is on, the minimized window is still iconic, no new input has arrived since the minimize, no visible application window is left, and the pointer is away from the bar and its edge. No modifier or mouse button can be held, no attention flash can be active, and no system popup can be open. The grace limit is inclusive at 450 ms, and 451 ms must fail. A minimize counts only if it comes from a non-shell window while the pointer is away from the taskbar, because clicking a taskbar button to minimize is a real user action. The near-edge check counts the collapsed bar's rect plus a 16-pixel band along the docked edge. For a bottom dock on a 1080-high monitor, that means y 1064 is in and 1063 is out.

In App, I create the component only when auto-hide was changed by us, and dispose it otherwise and on shutdown. Its auto-hide predicate also checks that full hide is not active. The tests should pin the grace boundary, each blocking condition, the shell-minimize rejection, and the edge-band boundary.